Projectiles that follow an arc do not look right as they close in. The height curve is built over the full distance to the target, so the arc ends at the target's centre and not at its edge. The arc should land where the projectile actually connects, about 50 units out from the centre.

In both places that compute the arc while `iMoveMaxHeight` is non-zero, `dbOffsetX` is set straight to `iDis`. The height `dA*dbTemp*dbTemp + dMaxHeight` uses `dbTemp = dbOffsetX - dR`, and its slope `2*dA*dbTemp` sets the pitch angle. That makes the parabola and the pitch measure against the target's centre. The hit actually happens about 50 units short of the centre, so the curve has not finished when the projectile connects.

The smallest fix is to subtract the 50-unit hit radius from `iDis` before it goes into `dbOffsetX`. This has to happen in both spots, the one that also sets `dEffectFace` and the earlier one, so height and pitch stay consistent. I'll update the comment to say the peak comes when the remaining distance less the hit radius equals `dR`.

Near contact `iDis` can drop below 50, which makes `dbOffsetX` negative, and that case still needs a look. Since the value 50 is repeated in two places, a named constant would be cleaner. A test should check that height and pitch at `iDis` equal to 50 match what the old code gave at distance zero.